The main menu form's refresh of the P47 device control is broken. The device namespace and module are now `P47`, not `P470`, so this form no longer builds against them. Even before that, the refresh only ran for a `P470` device type, while selecting a P47 device sets the type to `CSP`, so the refresh never ran.

The tab-to-page mapping is also wrong. History is refreshed for two tabs, and device information and data logging are refreshed on the wrong tabs.

Wanted: selecting a P47 device refreshes the page that matches the open tab, and the form compiles again.

Today the periodic refresh switches on `SelectedDeviceType` and has a branch for `Device_Type.P470`. The navigation handler that selects a P47 device sets `SelectedDeviceType = Device_Type.CSP`. The refresh therefore never reaches the P47 control at all, because it keys on a type that the selection code does not assign. The branch also reads `mdlP470Common.SelectedTabIndex` and calls methods such as `UpdateUI_StatusP470` and `UpdateUI_HistoryP470`. The other files now import `CALROVIA.P47` and use `mdlP47Common`, `lstCoreP47Device` and `P47_Status`. I move this file to the same import and module, and switch the case to `Device_Type.CSP` so it matches what the selection handler sets.

The tab mapping is the second fault. The current code treats tab 2 as device info, tabs 3 and 4 both as history, and tab 5 as data logging. The control's actual page order is status, configuration, history, data logging, device information. So I map 0 to status, 1 to configuration, 2 to history, 3 to data logging and 4 to device information. Data logging keeps its pair of calls, `UpdateDatalogSettings` and then `DataLogSelected`. Tabs 6 and 7 keep the debug-info and EOL-commands refreshes. Index 5 no longer has a case and falls through with no refresh. I need to confirm against the tab control that 5 is not a live page, or that it needs nothing refreshed here. I write the page order into the comment so the next person does not have to rediscover it.

I also drop the `P470` suffix from the control's methods: `UpdateUI_Status`, `UpdateUI_Config`, `UpdateUI_History`, `UpdateUI_DeviceInfo`, `UpdateUI_DebugInfo` and `UpdateUI_EOLCommands`. That only works if `XtraUserControl_4701` exposes those names. The control still needs a look to make sure each one exists with the same behaviour as the old suffixed method. I do not want to keep the old names on this side, because everything else has already moved off `P470`.

The presence check calls `CInt(Right(caption.Trim(), 2).Trim())` for every nav-link collection. A new partial part of the form declares `Inherits DevExpress.XtraEditors.XtraForm`. Inside a control class, bare `Right` probably binds to the inherited `Right` property, an integer, and not to the VB string function. The call then no longer compiles as intended. I qualify each call as `Strings.Right`, which makes the intent explicit without changing the arithmetic. Renaming a local or importing an alias would be less direct.

The caption behaviour is otherwise unchanged. The last two characters are parsed, and a non-numeric ending still throws into the existing catch, which logs the error and makes the function return False. The side effect on `blnIsModulePresent` also stays as it is. Beyond the files already touched, any remaining reference to `mdlP470Common` or `Device_Type.P470` elsewhere in the project probably needs the same treatment.

Tests should pin down four things:
- With `SelectedDeviceType` set to `CSP`, each tab index 0 to 4 triggers exactly the refresh for its page in the stated order.
- Tabs 6 and 7 still refresh debug info and EOL commands.
- Tab 3 runs both data-log calls.
- The presence check still returns True for a caption ending in the selected two-digit address, in each device collection.